When a level-loading callback passed to the LevelLoader itself starts another load (for example, level 8's loader queuing level 3 with an int argument), the second load loses its argument. The reset that follows the callback wipes what the nested loadLevel just stored, so the chained load fires with the wrong argument or the wrong delegate. Chained loads from inside a callback should behave exactly like fresh ones and keep the argument they were given, so levels can hand off to one another reliably.

Today ProcessTick, once enough ticks pass, kills the LoadingScreen and calls the stored delegate. It picks the delegate by reading the fields directly: parameter if it is non-empty, otherwise parameterInt if it is above -1, otherwise the no-argument _loadDelegate. Only after that call returns does it reset parameter to "", parameterInt to -1 and numTicks to 0. If the delegate calls loadLevel again, that call writes its own argument and delegate into the same fields. The reset then runs afterwards and erases that argument. So a nested loadLevel(g, 3) probably ends up firing with no argument, because parameterInt is back to -1.

The fix is to copy parameter and parameterInt into locals, reset the fields and numTicks, and only then dispatch on the copies. I could instead make each loadLevel overload clear the other field when it is called. That still would not help, because the reset after the callback would still wipe the fields. Moving the reset ahead of the call with snapshots is the smallest ordering change, and it also means a nested request starts from a clean state even when the outer load used the string form. The delegate fields themselves are not reset, so the branch has to be chosen from the snapshots alone. The nested call overwriting _loadDelegateParam or the int delegate does not matter, since the outer dispatch reads the delegate only once. The header comment and the field comment need updating to say the reset happens just before the call.

A test should chain loads: a string load whose delegate records its argument and then queues an int load with 3. After enough ticks, the recorded calls should show the earlier level, then "level8", then "level3". That confirms both the outer argument and the nested one survive.